When the outer (external) cut is done with the head chosen for external cuts, the machine should take that head's knob and large-knob positions from the material settings entered for a normal cut with that head. Today these lookups ask for a separate external cut type. For that type the material settings probably have nothing useful, so the positions can come out wrong or unset, and the cutting speed can fall back to the tool's safe speed. The external cut should behave exactly like a normal cut with the same head on the same material.

In the part of Lavorazione that fills Fpos1/Ppos1 and Fpos2/Ppos2, every call to CalcolaPosizionePomello and CalcolaPosizionePOMELLONE for TestaPerEsterna passes TypeOfCut.ESTERNA. This happens in two places. The first is after the outer lines are worked out through DeterminaTagliEsterniTipoK2, once LineeUscita has entries. The second is the later branch that fills the positions straight away. In both, isFixedTool(TestaPerEsterna) decides whether the result goes into slot 1 or slot 2. The loop stops early only when all four values differ from -100, so a lookup that gives back -100 keeps the loop going and can leave a slot unset.

The trouble is the cut type used as the key. An external cut is a normal straight cut done by a chosen head. Its knob settings and speed per material are most likely kept under the normal cut type, not under a separate external entry. Another file in this class shows the same issue. VelocitàDaMateriale is called with TypeOfCut.ESTERNA, and if it returns 0 the code falls back to SAFE_StraightLineSpeed. That fallback suggests the external lookup often finds nothing. So the positions and the speed of the outer cut probably fall back to defaults or stay unset, and the operator's material table is quietly ignored.

I will use TypeOfCut.Normal as the cut type in all eight position lookups here, and in the VelocitàDaMateriale call in the cutting file. I will not add ESTERNA entries to the material data, or a step that copies Normal settings into them. Either would make operators keep two sets of numbers for the same head and blade. The head is already picked through TestaPerEsterna, so the cut type adds nothing for this lookup. I will leave the slot logic as it is: which head, the isFixedTool split, and the -100 checks. Only the lookup key changes.

Other places may still pass TypeOfCut.ESTERNA into material lookups, such as drawing code, previews and other speed or depth lookups. I need to search for every use before deciding whether the enum member should stay at all. The new template-drawing code takes a list of TypeOfCut values, so I also need to check which types it gives for outer cuts. If the material editor still offers an ESTERNA column, that column becomes dead. This needs a look too, so operators are not left editing values that no longer matter.

A test should set up a material with Normal-type settings for the head returned by TestaPerEsterna and no external-type settings. It should then run the position pass for both kinds of head: one where isFixedTool is false, which fills Fpos1/Ppos1, and one where it is true, which fills Fpos2/Ppos2. It should check that the positions equal the Normal values and are not -100. It should also check that the outer cut speed comes from the material table and not from SAFE_StraightLineSpeed. Finally, a material with no settings for that head should still end up with the existing -100 and safe-speed fallbacks.